Nothing tells other parts of the program when the scene on display changes. Anything that depends on the current render item, such as a panel, status display or tool showing that scene, has to poll or goes stale. I want a notification whenever the displayed scene changes.

Right now CurrentRenderItem is an auto-property with a private setter, so the class can switch scenes without anyone hearing about it. Other code that wants to follow the current scene has to check it again and again, or it drifts out of sync. I'll give the property a backing field and raise a plain EventHandler event, CurrentItemChanged, from the setter. An EventHandler with EventArgs.Empty is enough, because listeners can read CurrentRenderItem themselves. Putting the raise in the setter means every place inside the class that assigns the property fires it, and I don't have to track down each one.

The setter returns early when the value is the same reference, so setting the same scene again, or null again, doesn't raise the event twice. The null-conditional invoke covers the case where nobody has subscribed. Handlers run synchronously on whatever thread does the assignment, and that thread probably needs a look. A test should check that one change raises the event once, with the owner as sender, and that assigning the same item again raises it zero times.